The image tools form test that saves a colour to My Colors and then reloads it to check it fails when the program's home folder has moved during the test run. It should read back from the file the colour list was actually loaded from and saved to.

At the moment the test builds a fresh ColorList from ProductInfo.MyProgram("My Colors.xml") and loads it through XMLTools.Load, then checks that the named entry is yellow. ColorList.MyColors() is probably a cached instance that keeps the path it was first loaded from. If earlier tests or the setup repoint Home, MyProgram resolves to a different location than the one the save went to. The reload then finds the wrong file, or none, and the assertion fails for reasons unrelated to the form.

I'll take the path from the live MyColors instance by reading its private m_Path field with reflection, then build and load the back-check list from that path. Recomputing through ProductInfo cannot follow the cached location. I'd rather not add a public path property just for one test, and reflection keeps the change inside the test file, though I need to make sure BindingFlags is imported. The test should still require that Load succeeds and that the saved colour's ARGB matches Color.Yellow.